Several rough edges in ViewWave need fixing. Reading a file with "append" when no record is loaded should read it as a new record instead of failing. Exporting a record with fewer exportable series than the one exported before should not break on the remembered target. Export should still work, and the app should stay up, after a file fails to open. The add-channel dialog should stay open when the factors are not numeric or the label is empty, so the user can correct them. The items in the relation menu should have distinct keyboard mnemonics. Each of these needs a test.

The UI tests drive dialogs through ClickAnswering. It starts a 50 ms timer, clicks a menu item, and on each tick hands the first visible form other than the main form that it has not yet seen to an answer callback. That works for dialogs opened by a click. The new cases also need to answer message boxes raised by a plain call such as form.ReadFile. Some of them also need to answer the same dialog more than once, because the add-channel dialog should stay open after a warning and be filled in again. So I am pulling the timer out into a general Answering(act, answer). It runs any action and passes the topmost other visible form to the callback on every tick. ClickAnswering then becomes Answering around Click, with the seen-set filter on top. Answering can be nested, so a message box that appears during an export click can be closed by an outer Answering. I recognise message boxes by their type name, MessageBoxForm.

For the export dialog, the code sets ComboBoxTarget.SelectedIndex straight from the remembered selectedTarget. Its comment admits it assumes ExportableData is long enough. A one-channel record has no relation data, so choosing the last target on a three-channel record and then exporting a one-channel file goes past the end of the list. The fix is to fall back to index 0 when the remembered index is out of range. The test builds a one-channel file by changing the channel count in the header of the generated .ac lines. It checks that the combo shows index 0 and that the CSV starts with the Acc header and the line "1,400".

In ReadFile, append sends the call straight to ReadAppendingFile whenever the flag is set. It does this even when there is no record, or the record has no data. The title line afterwards depends on this.rec being set. I will append only when rec is non-null and HasData, and read a new record otherwise. The test appends rec.ac to an empty form and expects 400 steps and the title "rec.ac - ViewWave".

After a failed open, the record is left without data. The test expects exactly one message box, HasData false, an export that writes a three-line CSV, and the form still visible. I suspect the export touches the record's Frequencies or Periods, which are null until something computes them. So I will give both an empty array by default. That is probably cheaper than guarding every reader, though other readers of these properties still need a look.

The add-channel dialog sets ButtonOK.DialogResult to OK and tries to undo that with DialogResult.None inside the click handler when validation fails. That ordering is fragile, and the dialog probably closes anyway, at least under Mono. The cleaner way is to give the button no DialogResult and set DialogResult.OK at the end of the handler, once validation passes. The test first enters "x" as a factor and then "2", and expects one warning, two OK attempts, four channels, and a new channel labelled "Sum". It presses OK through BeginInvoke so that the timer tick returns first and the warning that follows can still be answered.

Last, the relation menu mnemonics. The test reads the letter after the '&' in each item under toolStripMenuItemRel and asserts that they are all distinct. The menu texts that collide still need to be found and changed wherever they are defined, probably in the resources. The test should pin the rule down generally rather than fix specific letters.